The test helper that puts photos in the device's gallery or camera folder always writes a three-byte image. Tests therefore cannot check that picking a smaller photo under an earlier photo's name replaces the whole saved copy, with no leftover bytes from the old file.

Today AddImage always writes three bytes: 0xFF, 0xD8, then the name's length as a byte. Every picked photo is the same size, so a saved copy that is never truncated looks identical to one that is. The app's photo saving is moving from File.OpenWrite to File.Create because OpenWrite leaves the old file's trailing bytes. To pin that down, a test re-adds "gallery.jpg" with two bytes, picks it, and asserts the saved ShowerPhoto1 file is exactly 2 bytes long.

I give AddImage an optional length that defaults to 3 and take that many bytes from the same array. Existing callers stay unchanged, and the path, directory creation and last-write-time logic stays in one place rather than in a second helper. Because Take stops at the end of the array, a length above three still yields three bytes, so the summary should say "at most three bytes". A length of zero or less gives an empty file. Take needs System.Linq in this file, which is worth a quick check.